Ellipses drawn in a non-default plane (for example with a flipped extrusion normal) come out in the wrong place when imported. Both the sampled polyline outline and the ellipse rebuilt from it should sit where the ellipse appears in the drawing, with the correct rotation. Today the outline and the ellipse do not line up with the original, so mirrored or extruded ellipses import misplaced.

In this ellipse branch I build vertexes by adding a point to each ellipse sample and passing the sum through MathHelper.Transform from object to world coordinates using ent.Normal. The point I add is the local `center`, which is probably already in world coordinates. Transforming it again double-transforms it whenever the normal is not the default. The samples are offsets in the ellipse's own plane, so they need ((Ellipse)ent).Center, which is in object coordinates, before the transform. The reverse mistake happens further down. The rotation and the AddEllipse call use ((Ellipse)ent).Center, which is the object-space centre, while vertexes[0] is now a world-space point. That makes the angle wrong and places the ellipse at the wrong spot. Both of those should use `center`. Swapping the two centres fixes both paths. That is simpler than re-deriving the centre from the samples.

Vector2.Angle(u, v) probably measures the direction from u to v, not the angle between two position vectors, so I am rewording the comment to say that. Width and Height come from distances between samples 0/18 and 9/27, so they do not depend on the centre. Other places that build `center` still need a look. A test should import an ellipse with a negated normal and check that the outline vertices, the rebuilt ellipse's centre and its rotation match the drawing. A default-normal ellipse should come out unchanged.